Find-results items for non-local elements go stale. The item rechecks whether its element still exists only on the first cache change. If a later change removes the element, it still shows as valid. Separately, the short "INVALID" label shows the full name followed by the short name instead of just the short name. Invalid items should be flagged whenever they become invalid, and both labels should read "INVALID " plus the right name.

Right now `CachesChanged` removes itself from `myManager.CachesChanged` and clears `myUnsubscribeFromCaches` the first time it fires. So validation runs only once. Any cache change that leaves the element intact uses up the only check, and a later deletion never reaches the presentation. I'll keep the handler attached and detach only when `Validate` computes `valid` as false. An element that has gone is not expected to come back, so there is no point in listening after that. The detach is guarded by `myUnsubscribeFromCaches`. That covers elements that probably never subscribed, such as local ones. It also covers several cache changes queuing validations onto the invocator before the first one runs, so the later ones don't try to unsubscribe a second time. Valid results still raise `PresentationChanged` as before.

The rich-text bug is an ordering error. The red "INVALID " prefix is cloned only after `myFullRichText` has been appended, so `myShortInvalidRichText` ends up holding both names. I'll take the clone right after the prefix is built, into a separate short variable, and then append each name to its own copy.

Tests should check three things. The short invalid text should be exactly "INVALID " plus the short name. An element that survives one cache change and disappears on a later one should end up invalid. After that, further cache changes should no longer trigger validation.